The JSON wrapper models in the vSphere bindings treat two wrappers as equal when their JSON differs only in letter case, yet hash them differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. JSON keys and values are case-sensitive, so equality should respect case.

Right now Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can have different hashes. The code comments even point this out. Ignoring case is also just wrong for JSON content. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep treating differently-cased property names and values as the same data. Switching the comparison to StringComparison.Ordinal makes Equals line up with the hash we already have.

The same generated pattern is in many model files, so each Equals has to change the same way. Each of them also carries comments describing the case-insensitive behaviour and the hash mismatch. Those need rewording or trimming, while keeping the still-true notes: whitespace and member order still matter, a plain instance compares against its indented serialization, and a null string still throws in GetHashCode. A test should check two things. Wrappers differing only in case must compare unequal. Identical text must compare equal and give matching hashes.